When editing a schedule, clearing the name while also changing the description leaves the Save button enabled, so a schedule can be saved with no name. In edit mode, Save should stay disabled whenever the name field is empty, no matter what the description holds. Otherwise unnamed schedules, with blank tab titles, can slip through.

The edit-mode check sits in two places: one in the name field's handler and one in scheduleDescriptionRichTextBox_Leave. Today both disable saveButtonCustom only when the description equals schedule.Description and the name is either empty or equal to schedule.Name. An empty name therefore counts as "unchanged", and this means nothing more. Once the description differs, the whole conjunction is false and Save turns on even with a blank name. The fix is to make an empty name disable Save on its own. The remaining case, name and description both unchanged, stays as a second alternative. I want the same rule in both handlers so they cannot drift. A separate guard in the save handler would only add a third place to keep in sync.

The test should open the edit dialog, clear the name, and set a different description. It should check Enabled both before and after calling scheduleDescriptionRichTextBox_Leave, and expect false both times. It then sets a real name and saves, to confirm the normal path still works.